The printer property page has several problems. If writing the power or cartridge notification setting fails during Update, the printer stays disabled. Update also never applies the journal cartridge colour or journal letter-quality settings, even on printers that have a journal. The colour lists ignore Custom6 and Magenta for both stations. Pressing Reset while the printer rejects a property read can crash the form instead of showing an error. The FAILURE error case tells the user "Specified value already exists", which is wrong. The goal is for all of these settings to apply reliably and for errors to be reported correctly.

Right now the Update handler sets `objPOSPrinter.DeviceEnabled = false` before it writes `PowerNotify` and `CartridgeNotify`. The comment says this order is required, because the service object throws if those writes happen while the device is enabled. Only after both writes succeed does it set `DeviceEnabled = true` again and go on to `MapMode`, `PageModeStation`, `RecCurrentCartridge` and the other properties. If either notify write throws, control jumps to the catch that the comment says reports through `RaiseException`, and the line that re-enables the device never runs. The user is left with a disabled printer.

I don't want to move the notify writes, because the comment explains they must happen while the device is disabled. I also don't want to add a second catch just for this block, because the existing error path already reports the failure. The smallest fix is a try/finally around the two notify writes, with `DeviceEnabled = true` in the finally. The exception still reaches the outer handler, and the device is always re-enabled. The comment about nothing being rolled back still holds for the writes that follow. One edge case: if re-enabling in the finally throws, that exception replaces the original one. I accept that, because a device that refuses to re-enable is the more urgent thing to report.

The journal settings have the same kind of gap. The form already keeps `currentJrnPrnColor` and has `chkJrnLetterQuality`, but Update only writes the receipt versions. I'll write `JrnCurrentCartridge` and `JrnLetterQuality` next to their receipt counterparts. I'll guard them with `CapJrnPresent`, because a printer without a journal station will probably reject those writes. Without the guard, Update would fail on every receipt-only printer.

The two colour selection switches map strings to `PrinterColors` values and stop at CUSTOM5, with CYAN coming next. I'll add CUSTOM6 and MAGENTA cases to both the receipt and the journal switch so a selected colour actually reaches the printer. I still need to check that the combo boxes feeding these switches offer "CUSTOM6" and "MAGENTA" in exactly that upper-case form. If they don't, the new cases will never match.

`btnReset_Click` calls `SetProperties()` with no protection, so any property read the service rejects becomes an unhandled exception. I'll wrap the call in a try/catch that sends a `PosControlException` to `RaiseException` and shows any other exception in a message box titled "Sample OPOS". That matches how the rest of the form reports errors. `btnModify.Enabled = false` stays inside the try, so the button is only turned off after a successful refill. Separately, in the error-code switch, the FAILURE case shows the ALREADY-EXISTS text by copy-paste. I'll change it to "Printer can't perform requested operation".

A test should force the `PowerNotify` or `CartridgeNotify` write to throw and then check that `DeviceEnabled` is true and the error was reported. It should also check that on a printer where `CapJrnPresent` is true, the journal colour and letter quality are written. When `CapJrnPresent` is false, neither journal property should be touched. Choosing CUSTOM6 or MAGENTA should set the matching `PrinterColors` value for each station. A failing `SetProperties` during Reset should produce an error message rather than an unhandled exception. Finally, a FAILURE result should show the new message text.